The parameter of the offline income panel's time display method is called `num`, which suggests a single number. In fact it is a string of six characters, one per digit slot for hours, minutes and seconds. The name misleads anyone reading or calling the method. It should be renamed to describe what it holds, with the panel's behaviour left exactly as it is.

`UpdateTimeContainer` takes a string and writes characters 0 through 5 into the Text children of "Hour 1", "Hour 2", "Minute 1", "Minute 2", "Second 1" and "Second 2" under `time`. The parameter is named `num`, so a reader could expect an integer, or a formatted string such as "01:02:03". What the method really indexes is a sequence of single digits. I want to rename the parameter to `digits` so its contents are clear at the call site and inside the body. A doc comment would also work, but the name is the first thing a reader sees, so renaming fixes the problem where it starts.

This is a rename only. The six lookups, the indices and the `ToString()` calls stay the same. Callers pass the argument by position, probably, so they need no change, though a search for any named argument `num:` is worth a quick look. No other files change. The method still assumes at least six characters and will throw on a shorter string. That assumption is unchanged here and is what a test should pin down: a string like "123456" should put each character into its slot in order.